When a zone has no combat entry of its own, the combat command never uses a combat track set in the playlist or default section. It goes straight to the area and normal music. For example, entering combat in Westfall plays the calm default music even though a playlist combat track is configured. Combat in any zone should fall back to the playlist combat entry, then the default combat entry, before it drops to area and normal music.

Right now the WACommandCombat branch of the Select Case in GlobalCalls looks only for a zone-specific WAEntryCombat entry. If that misses, it tries the zone's minimap/area entry and then the normal chain: zone, playlist and default. So a combat track under WAPlayListKey or WADefaultKey is never consulted. Any zone without its own combat line gets peaceful music during a fight. The comment above the case describes that order, so it has to be updated along with the code.

I'm adding two more SearchConfig calls right after the zone combat lookup, one for WAPlayListKey and one for WADefaultKey. Each is guarded by the same constNOTHING check and writes its own "Attempting to play [...]" line, so the trace stays readable. The remaining fallbacks are left as they are. Zone-specific combat still wins first.

The chain-order test that reads the attempt lines needs the two new playlist and default combat attempts placed between zone combat and area. A new test should pin the motivating case: the playlist has a combat entry, the default has only normal music, and combat in an unconfigured zone plays the playlist combat file.